The follow-relationship state is spelled with different member names from one place to the next, so the same relationship reads differently depending on the file. I want one clear vocabulary for "no relation", "I follow them", "they follow me" and "mutual", used everywhere, with no change in what the UI shows.

This file has two switches on FollowState that drive visibility. The first shows its element only for BothFollow and collapses it for everything else. The second shows its element for Unfollow and BeFollowed and collapses it for Following and BothFollow. Both switches also list Unknown next to default. Elsewhere the same four relationships appear under other names: Unknown/Following/FollowedBy/FriendOrMutual in the list-maintenance code, NotFollow/FriendFollowed/FansFollowed in the profile form, and Friend/Following_Me/Do_Following_Each_Other in the icon converter. I am settling on None, FollowPlayer, FollowMe and Friends, and the enum definition probably needs to change to match. I am not adding alias members, because that would keep the confusion alive.

In this file I map each case one-to-one: Unfollow becomes None, Following becomes FollowPlayer, BeFollowed becomes FollowMe, and BothFollow becomes Friends. I drop the Unknown case, since default already returns the same result (Collapsed in the first switch, Visible in the second). A test should check all four states in both converters, plus an undefined value that falls through to default.